Running a report that looks up categorical factor names while the print preview is open can fail. The first lookup of a factor's levels opens the nl and nv lookup files on fixed VB file numbers 1 and 2. The preview's page buffer already holds a file number open in the same library, so the two can clash and the lookup errors out. Factor lookups need to work whatever other files the library has open, so that previewing and printing reports with categorical factors is reliable.

Right now buildCategoricalCache calls FileOpen on numbers 1 and 2 for uv.nl_pathfile (2-byte records) and uv.nv_pathfile (14-byte records). It reads the factor's starting record from the nl file, then reads n_fctr_cat_levels consecutive 14-byte records from the nv file into the Categorical array, caches that array under catKey, and closes 1 and 2. The existing comment already says those numbers must not be open elsewhere when a factor is first looked up. The print preview's page buffer, PageImageList, breaks that rule, because it keeps a file open in this same VB runtime while the report does lookups. If it holds number 1 or 2, FileOpen fails. Worse, the closing FileClose(1) or FileClose(2) could shut the preview's own file.

The simplest fix is to take each number from FreeFile() and use those variables everywhere. I call FreeFile right before each FileOpen, not twice up front. FreeFile only returns a number that is not yet open, so calling it twice before opening anything would give the same number both times. Renumbering the preview side instead would only move the hidden dependency somewhere else. FreeFile removes the whole class of clash. Every FileGet and FileClose here must use nl and nv, otherwise a stray literal 1 or 2 would still touch someone else's file. The branch that adds a one-element placeholder array also reaches the closes, so both handles are opened and closed on every path, the same as now.

One gap remains: an exception between open and close still leaks both handles, as it does today. I'm not adding a Try/Finally in this change, but it is worth noting. For a test, I would open a file on number 1 (and on 2) before the first lookup of a factor. The cache should then fill with the right catValue and catName entries, and that outside file should still be open and usable afterward.